Sampling a frame buffer with normalized coordinates fails at the far edge. A coordinate of exactly 1.0 in either axis maps to one past the last pixel, so the normalized color, value, normal and uint lookups index out of range. An edge sample should read the last pixel instead. Separately, normal decoding is wrong for a stored mid-grey of 0.5 in every channel. That value centres on zero, but the zero check is made on the raw value, so the code still divides by zero. A vector that centres on zero should come back unchanged, not as a bad normalized result.

Every normalized accessor works the same way. GetColorN, GetValueN, GetNormalN and GetUintN multiply nx by Width and ny by Height, cast to int, and hand the result to the integer accessor. When nx or ny is exactly 1.0, the index equals Width or Height, which is one past the last pixel. The comment on GetColorN already notes this, but nothing handles it. I will cap each axis with Math.Min against Width - 1 and Height - 1, the same way in all four methods, so that 1.0 lands on the last pixel. I am only capping the top end. Negative inputs, or inputs above 1.0, are outside what these methods are meant for, and I am not widening their contract. The comment on GetColorN needs rewording so it describes the capping.

GetNormal has a different problem. It guards normalization with v.Length > 0, but it normalizes v minus (0.5, 0.5, 0.5). A stored (0.5, 0.5, 0.5) has a non-zero length, so the guard passes while the centred vector is zero, and Normalized divides by zero. The check belongs on the centred vector, so I will compute it once and test its length. The fallback still returns the raw v, matching the existing behaviour for invalid input. I keep v.IsValid as the first condition.

Tests should cover three things. Sampling at (1.0, 1.0) on a small buffer must return the bottom-right pixel for each of the four N methods. Sampling at (0, 0) must be unaffected. A pixel stored as (0.5, 0.5, 0.5) must come back from GetNormal as itself, not as NaN components. A normal such as (1, 0.5, 0.5) should still normalize to a unit vector along x.